In the quest-item branch that moves items out of mail, a local variable copies `def.Id` only to be used once in `mail.RemoveItem`. It adds noise next to the direct `def.Id` use in `GetItemCountByID`. This is part of a broader cleanup of redundant temporaries across modules. Behaviour must stay exactly the same.

When the definition is a `QuestItemDef`, the loop reads `def.Id` directly for `mail.GetItemCountByID`. It first stores the same value in `defId` just to pass it to `mail.RemoveItem`. The alias holds no extra meaning: `def` is a local that does not change between the two uses, so reading `def.Id` again gives the same value. I'll drop the local and call `mail.RemoveItem(def.Id, toAdd)`. That makes both mail calls use the same expression. The cap in `toAdd`, the `info[item.Key].Added` update and the missing `ItemsTradeChangeEvent` all stay as they are.

I'm not caching the id for both calls instead. One direct property read is clearer, and nothing suggests `Id` is costly. A test should still check that, with more quest items in mail than needed, only `leftToAdd` are removed from mail and `Added` goes up by that amount.